The rendering code in Sketch.Busi still refers to enum members by their short names (RenderLineStyle.SOLID, RenderFillType.NONE) and passes the polygon colour by reference. Those names and that signature no longer match the render engine's interface. This code needs to build and draw the diamond as it did before.

This routine sets a solid line style and picks a fill type: a green fill in plan, and only a green outline with no fill in other views. It then calls dp.engine.Polygon with a PointD built as (0, 0, 1), passed with ref. The enums the engine uses probably now carry prefixed member names, such as RLS_SOLID and RFT_NONE. The related files use the same kind of names: RFT_OUTLINE, RFT_FILL, RLS_DOT and RLS_DASHDOTDOT. Elsewhere, callers already pass the normal to Polygon by value, as in Polygon(EditedPoly, normal, ...), so the ref overload is likely gone.

I will rename the references to match and drop ref, and leave the drawing logic alone. Aliasing the old names would only hide the mismatch. The plan branch that sets the fill is outside the visible lines and still needs a look for old enum names. A test should check that in non-plan views the outline is green with no fill, and that in plan the diamond is filled.